Watching a rewarded video for a life grants two lives instead of one. Reaching the maze exit skips part of the normal level-completion path. The level number the engine exposes is probably never set to the saved current level. Each should behave correctly.

When rewardType is 0, the rewarded-video callback calls LivesManager.refillOneLife() and then also increments the LivesLeft key in PlayerPrefs directly. The comment there says the life goes through both routes, so the player gets two lives. The fix is to drop the direct PlayerPrefs write and let refillOneLife() be the single owner of the life count. Keeping the manual write and skipping refillOneLife instead would bypass whatever else the manager does. A test should check that LivesLeft rises by exactly one per rewarded view.

On level completion, Collisions calls LvlEngine.LevelDone() directly when it hits the "End" collider. StartLevelDone() is the wrapper meant for this, but it is private, so the collision path bypasses anything it does around LevelDone(). I'll make it public and have Collisions call it. I still need to check that LevelDone() isn't run twice through some other caller. At startup, currentLevel is read from PlayerPrefs, but LevelNumber is probably left at its default. I'll assign it right after the read, before the bonus-level branch, so both bonus and normal levels report the right number.